Replace All in the Replace dialog, when the scope is the current blog, goes wrong. The form grows to make room for the article list, but the list does not appear. Replacing text with a string that still contains the search term (for example "color" with "colors") never ends. It should change each matching article once, list it, and then stop.

When rdoCurrentBlog is checked, the handler sets this.Height to 400 and centres the form, and the comment says the article list fills the rest of the space. Nothing ever makes ArticleList visible, though, so I have to show it explicitly before calling ReplaceAll. ReplaceAll loops on FindNext until it returns null, adding each article to the list and calling ReplaceText. FindNext probably wraps around within the current blog. That means that if the replacement still contains the find text, an article keeps matching, and the loop visits the same articles forever.

Changing FindNext's wrapping would affect single Find Next, so I'll keep the fix local. ReplaceAll keeps its own collection of articles it has already replaced. When FindNext hands back one of them, the loop treats that as null and stops. This also means each article is listed and changed only once. An article holding several matches is still fully handled, assuming ReplaceText replaces every occurrence. The doc comment should say why the loop ends here. A test should replace "color" with "colors" and check that two articles end up with "colors" rather than "colorss".